Pressing E to grab a box works only some of the time, and depends on frame rate. On fast frames the press is often ignored; on slow frames it can register more than once. The grab should happen exactly once per E press whenever the player stands inside a box's trigger, whatever the frame rate. The same unreliable press-E pickup affects the lamp, socket, ring and bear, and should be fixed there too.

Right now Movements checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. That callback runs with the physics step, not once per rendered frame. GetKeyDown is true only for the one frame the key goes down. If that frame has no physics step, the press is lost. If it has two physics steps, the grab code (anim "Grab", reparenting box.transform.parent, zeroing rotate, setting pushingBox) runs twice. I'll keep the trigger callbacks only for tracking which box the player is touching. OnTriggerStay remembers the "Box"-tagged object, and OnTriggerExit clears it, but only if the object leaving is the one remembered, so another collider leaving doesn't wipe it. The key check and the grab itself move to the top of Update, which runs once per frame.

PushBox, GetRing, GetLamp, PutLamp and GetBear have the same pattern and need the same split between trigger tracking and Update. Tests should use frame times that differ from the physics step. At 0.01 s there is a physics step only every other frame, so an E press on a frame without one must still act. At 0.04 s there are two steps per frame, so the socket's "Enroscar" sound must play once, not twice.